When an organisation is looked up by INN after sign-in, the result holds the address only as one preformatted string. Callers that fill in forms or documents need the address split into its parts: postal index, city type, city name, street and house. Today they would have to parse the string themselves, and that is unreliable. The lookup for a legal entity should also return a structured full address from the dossier service, alongside the existing address string and leader, so consumers can use each field directly.

The lookup in the dossier loader takes the organisation info and, for a legal entity, fetches the leader by OGRN and deserializes it into LeaderInfoCollection. Only the flat Address string comes back. A parsed breakdown is never requested, so OrgInfo has nothing structured to offer. The fix is to make one more per-OGRN request in that same branch, next to the leader fetch, and deserialize the JSON into a FullAddress object stored on orgInfo.FullAddress. That follows the pattern already used for the leader, and it avoids splitting the Address text, which has abbreviations and commas that vary between records. The individual-entrepreneur branch (the else) should probably stay as it is, since the test's IP has no address parts. Whether FullAddress can be null for an IP is something to check for callers.

The web service then needs a GetFullAddressJson method. The fake dossier server used by the tests has to serve address parts as well, so DossierOrganization gets an AddressParts dictionary keyed by field name, with keys such as "Index", "CityType", "CityName", "StreetName" and "House". The JSON field names the fake returns have to match what FullAddress deserializes, and I need to confirm they match the real service's naming. An organisation without address parts should probably produce an empty or default address rather than an exception, and that also needs a look.

For the test, I extend the existing sign-in scenario instead of writing a new one. The test signs in after a failed attempt and reads both the company and the entrepreneur. I give the Ромашка entry address parts and assert the joined components equal "125009 г Москва Лесная 1". The existing checks on the Address string and leaders stay in place so nothing regresses. The test name changes to say that the address is now covered too.